Several test classes each define their own small helpers for checking whether a named object is present in the scene and for reading a TextMesh's text. The helpers are the same but go by different names. One of them is `On`, another is `Shown`. They should be shared so the tests read consistently and future test classes don't copy them again.

Right now RaceTests keeps private static `Text(name)` and `Shown(name)` helpers. MenuTests has the same two bodies, but its presence check is named `On`. Both do `GameObject.Find(name)` and convert it implicitly to bool, or call `Game.Get<TextMesh>(name).text`. The duplication has already drifted in naming. The natural home is the static `Game` class, which already hosts `Get<T>`, `Playing`, `Prefs` and the rest of the shared test API. So I'm moving both helpers there as public statics.

To keep call sites short instead of writing `Game.Shown(...)` everywhere, each test file gets `using static Game;`. I'm picking `Shown` over `On` because it says what is asserted. That means renaming every `On(` call in MenuTests. I need to check that no other local member named `Shown` or `Text` remains in these classes to shadow or clash with the imports. There's no behaviour change. The existing assertions on `Shown(...)` and `Text(...)` should pass exactly as before.